Pressing "move animation down" (or up) when no animation frame or step is selected crashes the workstation instead of doing nothing. The sequence order should stay unchanged in that case. Separately, finding the outermost collapsed assembly fails when the walk reaches an assembly that sits directly under the root.

AdjustAnimationOrder asks CadScriptDocument.GetAnimationByStepId(currentViewId) for the sequence that owns the current step. When nothing is chosen, probably no sequence matches, so the call returns null. The code then goes straight into ViewModel.AnimationSequences.IndexOf and the neighbour arithmetic, and that blows up somewhere along the way. A missing selection should simply mean there is nothing to move. So I return early when the lookup gives null. That is simpler than guarding each later use, and it leaves both collections untouched. The test should add a single sequence, run MoveAnimationDownCommand with no frame chosen, and then check that the view model and the recipe's Animations each still hold that same sequence.

The collapsed-ancestor walk has a similar flaw. It reads parent.Parent.IsCoveredByCollapseAssembly, and that fails when parent is a top-level node whose Parent is null. A node with no parent cannot be covered by a collapsed ancestor. I therefore treat a null Parent as "not covered" and keep the CollapseOnExport check exactly as it is.